When the launcher runs under Mono, for example through Steam on Linux with Proton or Wine setups, it cannot update itself correctly. It takes the Mono runtime for its own executable. Self-update should find and replace the launcher's own file on every runtime. A launcher release announced by the manifest's #LAUNCHER line also needs a way to be held for the update.

Today ExePath asks the current process for its MainModule.FileName and takes the full path of that. On .NET under Windows that is the launcher exe. Under Mono the process's main module is the runtime binary, so self-update would aim at the wrong file. It would rename or overwrite mono rather than the launcher, and the OldPath derived from it would be wrong too. I'll take the path from the executing assembly's Location instead. That is the launcher's own file on both runtimes, and it also drops the Process handle that needed disposing. Location can be empty for assemblies loaded from bytes, but the launcher always runs from disk, so this should hold.

I'm also adding a small LauncherRelease holder with Version, Sha256 and Url for the manifest's #LAUNCHER line. The parsing and checking code that fills it still needs writing or reviewing elsewhere. A test should check that ExePath ends in the launcher's file name, not the runtime's, and that OldPath sits beside it.